The piping hood tests can only start from blank projects or from saved XML samples, so nothing in the suite stands up a realistic model containing real MEP systems in code. I want the tests to be able to get a project that already holds a heating supply pipe with known size, position, flow and pressure drop, along with several piping and air systems. That lets hood behaviour against actual systems be exercised directly. It should also line up with the sample file the host runs use, samples/piping/project-with-pipe-and-air-systems.xml, so results can be compared between the two.

The test class has helpers that locate sample files on disk, for example the path lookup that throws FileNotFoundException when nothing matches, and that open named samples as streams. Those give me serialized data. They do not give me a live Document with piping and mechanical systems that a test can query or change. For hood logic that depends on the system a pipe belongs to, its fluid and temperature, its flow and its pressure loss, I need such a project built in memory and I need a handle to the pipe.

I'll add an internal static builder that takes the Application, creates a new project, and inside one transaction adds a Water FluidType. It then creates piping system types with classifications and fluid temperatures, which the API wants in Kelvin, so I add 273.15 to the Celsius value. The heating supply at 60 °C goes into "Heating supply 1", sanitary at 20 °C into "Drainage 1", and domestic cold water at 10 °C into "Domestic cold water 1". Next come the two mechanical system types and their systems, "Supply air 1" and "Exhaust air 1". A small local function keeps the three piping systems from repeating the same two lines. The pipe itself runs along x from (0,10,9) to (20,10,9) on the first level and uses a "Steel" pipe type. Its flow is set to 0.65 l/s and its total pressure loss to 24000 Pa, both converted to internal units. The method returns the document and passes the pipe out.

I'm building this in code rather than loading the XML sample because tests then don't depend on where the file lives, and the values stay right next to the assertions. The doc comment states the contents and notes that the host runs save this project as that sample, so the two are meant to stay in step by hand. The pressure loss parameter probably isn't present on a fresh pipe, which is why I add it as a built-in. Whether AddBuiltIn and SetFlow already exist on the test doubles still needs a look. I'm also relying on NewProject providing at least one Level, since the builder takes the first one.

Tests using this should check that the pipe reports the heating system, water at 333.15 K, 0.65 l/s and 24 kPa. They should also check that all five systems can be found by name. Mechanical and Plumbing namespaces need importing for MechanicalSystem and Pipe.